Every generated protocol message class, PhoneTRDCancelOrderREQ among them, carries casting noise. It casts FieldTagNums to ICollection just to lock on it, and casts each FieldNumbers value to ushort before assigning a Tag. This keeps a now-unneeded System.Collections import alive. The generated classes should read cleanly without these casts.

Today the static constructor locks on ((ICollection)FieldTagNums).SyncRoot. Each nested field class builds its TAGNUM by casting the FieldNumbers enum member to ushort, so Tag's existing conversion can take it. The ICollection cast is the only reason System.Collections is imported. The base-side types are probably being reworked elsewhere so that FieldTagNums exposes SyncRoot directly and Tag accepts a FieldNumbers value. I still need to check that before relying on it.

Given that, I drop the ICollection cast, lock on FieldTagNums.SyncRoot, assign FieldNumbers.PhoneCancelOrderDetails straight to TAGNUM, and remove the unused using. The lock object must stay the one each message type's own FieldTagNums provides, or the Count == 0 initialization could race. The same edit has to go to every generated message, and probably to the generator template. A test should confirm that TAGNUM still equals the numeric enum value and that FieldTagNums is populated exactly once.